Furniture gives no visual feedback when a cat is held over it, so players cannot tell which piece will receive the cat before they drop it. The piece under a held cat should visibly pulse, swelling slightly and settling back, to make the drop target clear.

The Furniture builder creates a FurnitureItem and wires the walk-up, drop and sleeping animator triggers. It then adds an Animator and a NavMeshObstacle. Nothing configures any hover feedback. The runtime side probably has to read a pulse configuration from the item, so the factory is where the tuning should live. I'll give the item a PulseProfile ScriptableObject built in code with CreateInstance. It gets a period of 1 second, a scale of 0.1, and a curve with keys at 0, 0.5 and 1 that goes 0 → 1 → 0. That way the piece swells by a tenth at mid-cycle and returns to its base size every loop, with no jump at the wrap.

I'm using the same chained Set calls the factory already uses, not hardcoding the values in FurnitureItem, so other objects could reuse a profile. Elsewhere, FurnitureItem needs a pulseConfig field and the hover logic that samples the curve, and it has to restore the original scale when the cat leaves or is dropped. A test should check that the curve starts and ends at 0 and that scale returns exactly to its base.